The `NeedsInitialization` check guards the wrong part with the native startup state. Today, a present but uninitialized per-process part is skipped once native startup has moved on. The native part is reported as needing initialization even after native startup has already progressed. Native startup should not be repeated, and per-process startup should always be reported while it is pending.

Right now `NeedsInitialization` returns true when `HasNative()` holds and `initializedNative` is false, with no regard to `__native_startup_state`. The per-process branch carries the `__native_startup_state == __enative_startup_state.__uninitialized` condition instead. So once native startup has advanced past uninitialized, an uninitialized per-process part is never reported as needing work. Meanwhile a native part whose flag is still false keeps being reported, which invites native startup to run a second time. The condition is simply attached to the wrong branch. The state variable describes native startup, so it belongs with the native check.

I move the state comparison onto the native branch. The per-process branch then depends only on `HasPerProcess()` and `initializedPerProcess`. The summary comment needs rewording to match. Callers of `NeedsInitialization` probably rely on it to decide whether to enter startup, so they still need a look for assumptions tied to the old pairing.

A test should check two cases. First, with native startup state past uninitialized and `initializedNative` false, the native part alone does not report a need. Second, an uninitialized per-process part reports true whatever the native state is.